The behaviours that put a billboard above a trigger pass its kind as a bare number: 1 for the "kick me" billboard here, 0 for "push me" in the sibling behaviour. That is easy to mix up between add and remove calls. The calls should name the billboard kind they mean, so readers and future edits can't silently pick the wrong one.

Right now End sends a "RemoveBillboard" event and the lock-on path sends an "AddBillboard" event. Both are BasicEventInt events placed 100 units above Entity.Transform.Position, with a hard-coded 1 as the payload. The sibling behaviour does the same thing with 0. Removal probably matches on both position and type, so a typo in either literal would leave a stale billboard or remove the wrong one. Nothing in the code says which number means what.

I'll use the Billboards.BillboardType enum values, KickMe here and PushMe in the other behaviour, cast to int because the event still carries an int. I'm keeping the event and its payload type as they are so the handlers don't change. I still need to check that KickMe is 1 and PushMe is 0, so behaviour stays identical. A test should confirm that add and remove each send the same type value at the same offset.